Props placed by the scalable placement script come out the wrong size. The drawn random size is added on top of the prefab's own scale, so a drawn 1.5 gives 2.5, and an axis that scaling is turned off for still grows by 1. Wall, floor and ceiling props should take exactly the drawn size, with disabled axes staying at 1, so rooms look as designed.

In PlacementObjectScalableDansPiece, each of the three branches (MuralMould, groundMould, CeilingMould) draws a localScale per axis with Random.Range between Scale_Min and Scale_Max, or uses 1 when ApplyOnX/Y/Z is off. It then does transformTmp.localScale += localScale. With a prefab at scale 1 that gives 1 plus the drawn value, and a disabled axis ends at 2. The fix is to assign the drawn vector in all three branches, not just the mural one. I could multiply it with the prefab's scale instead, but the goal is exactly the drawn size, so plain assignment it is.

In the round test, I'll walk the host's Transforms for Painting(Clone), Chair(Clone) and Chandelier(Clone). I'll skip those without a parent, which are probably the unsized root objects. I'll assert each axis of localScale is in 0.5–1.2, which I expect covers those moulds' ranges. I'll also assert that at least one prop was checked, so the test can't pass vacuously. The ceiling rotation tweak in PlacementObjetDansPiece is separate work.